The summary view controls and modules in the hybrid WinUI project import many namespaces they never use, several of them from older libraries. That makes their real dependencies hard to see and ties them to assemblies we want to drop. The imports should list only what each file needs, and it should still build and behave the same. The standard archives group summary view also needs to remember its own MARC-off state between turning MARC off and back on.

The standard archives group summary view currently imports Alvavik.Common, Alvavik.WinUIHybrid.Common, Alvavik.Data, Alvavik.BusinessHybrid.FilingIndexRules and Alvavik.SqlServerBusinessGenerated. I believe nothing in the class resolves through them, so I'm dropping them, in line with the same cleanup across the other summary view controls, forms and modules. The main risk is a type name that quietly resolves through one of those namespaces. A full build catches that. Where a removed namespace still supplies a single type, an alias such as the EKeys one keeps that type without the whole import, and I add a direct import such as DevExpress.Utils or System.Data.Common where it is really needed.

In this class I also add a private bool that TurnOffMarc sets and TurnOnMarc clears. This keeps the "no change" state local to the instance, which is simpler than reaching into shared state. Both methods probably live in this class or its base, so that still needs a look. A plain flag does not count nesting, so two off calls followed by one on call leave it cleared. TurnOnMarc without a prior TurnOffMarc should be harmless. A test should check that the project builds and that turning MARC off and then on restores normal editing.